Two things go wrong in the disconnected rehost flow. When the file location box holds only spaces, Browse should treat it as empty and open on the default data file on the desktop rather than on a meaningless path. And when completing a rehost, if two updates of the same activation arrive and only the second fails to be written, the results grid hides the failure because the row reflects only the first result. The row must show the error, or users believe the rehost fully succeeded.

The rehost results grid groups results by product, and for each group it takes resultGroup.FirstOrDefault(), so only the first result's name and error text reach the row. If the first update in a group is written and a later one fails, the row looks clean. I want the group to show its first failed result, falling back to the first result when none failed. That beats listing every result as its own row, which would change the grouped layout users rely on, and it still surfaces the error text. Elsewhere the Next-enabling check uses IsNullOrEmpty on the location and name boxes, so spaces count as a path and StoreDataFilePathAndName runs on them. Switching to IsNullOrWhiteSpace matches the intent. The Browse handler on this page probably needs a similar look so that a blank-looking path opens on the default data file on the desktop. I also want its dialog disposed.

For the test, in the existing initiate section I set the location to two spaces, make sure the desktop directory exists so the dialog has somewhere to open, click Browse asynchronously, cancel the "Open" form and end the click. This pins down that Browse neither throws nor hangs on whitespace.

For the failure case, I re-read the transport file and add two rehost updates of the same activation for SN1. One has file name "cad-again.lic" and the other an empty name, which cannot be written. I then complete the rehost with confirmation and assert that the first row of gridRehost has non-empty ErrorText. Putting the good update first is what makes the test catch the old first-result behaviour.